The outbound-scan validation and the outbound-detail insert both use a local variable called `num`, and it means something different in each. In the validation loop it is the quantity parsed from a scanned entry. In the insert path it starts as the remaining stock and then becomes the quantity actually issued. It also sits next to columns and variables such as `gmid_d_num`, `gmod_d_num` and `outNum`, which makes both blocks harder to read and easier to break. Please give each of these variables a name that says what it holds. Behaviour, messages and stored values must not change.

In the validation loop, each scanned entry has its spaces turned into slashes and is then split on '/'. The first part is the barcode. Every later part that is not empty must parse as a decimal into `num`, and the last one that parses wins. If a part fails to parse, a warning is shown and the method returns false. When there is stock left, meaning `gmid_d_num - gmod_d_num` is greater than zero, a `num` above that remainder brings up the "出库数量 … 大于在库数量" warning. Otherwise the loop adds `incomeCode + "/" + num` to `codeList`. In the insert path, `num` first holds the remainder. If that remainder is positive, `num` is overwritten by `outNum` whenever `outNum` is greater than zero. That value is then written into the SQL as both `gmod_d_requestnum` and `gmod_d_num`.

The problem is only about names. A bare `num` sits among `gmid_d_num`, `gmod_d_num` and the column `gmod_d_num`, and in two places it stands for two different things. In the first block it is the requested outbound quantity. In the second it is a remainder that may become the issued amount. It is easy to mix them up, for example by reading `num` in the SQL as the database column of the same suffix.

I am renaming the local in the validation loop to `outcomeNum` and the one in the insert path to `issueNum`. The code could also support splitting the second variable in two, one for the remainder and one for the quantity issued. That would read a little more cleanly, but it changes more lines and the control flow for no change in behaviour. The single reassigned variable already ends up holding what goes into the insert, so `issueNum` describes it correctly. I am not extracting helpers either. The goal is a rename with no behaviour change.

Some details need care. The `out` argument to `decimal.TryParse` has to be renamed along with the declaration. The comment that says the quantity "stays 0" when none is given must use the new name, or it will point to a variable that no longer exists. Both uses of `ToString()` in the warning and in the `codeList` entry keep the same formatting, so the strings do not change. Part of the loop lies between the parse and the stock check, and I still need to check it for any other reads of `num`. The compiler will catch any I miss. I also need to make sure neither method already declares `outcomeNum` or `issueNum` in an enclosing scope. Note that `outcomeNum` looks a lot like the existing `outNum` in the other method, but they are in different methods and stay distinct.

Nothing outside these two methods changes, because both variables are locals. The SQL text, the columns it writes and the order of concatenation stay the same apart from the variable name.

Tests should show that behaviour is identical. An entry like "12345/2.5" should still add "12345/2.5" to `codeList` when stock allows. An entry with no quantity should go through with the quantity at zero. A bad quantity part should still fail with the format warning. A quantity larger than the remaining stock should still give the same warning text with the same numbers. For the insert, a positive `outNum` should be written as both the requested and the issued amount. When `outNum` is zero or less, the full remainder should be written instead. When the remainder is zero or negative, no detail row should be inserted.